The player's level cap of 99 is written out by hand in two places: where the stored level is clamped, and where levelling up is refused. If the cap changes, the two can drift apart and the game behaves inconsistently. Both should follow one shared game-wide maximum level. A misleading local name in the level-up reward calculation should also be made clearer.

Today the Level setter clamps any value at or above 99 down to 99 before passing it to PlayerDataSystem and the level text. LevelUp separately returns early when Level is at or above 99. The comment above the clamp already says these two caps are the same. Because each one is its own literal, nothing enforces that. I'll point both at a single max-level value on GameSystem, so the clamp and the guard read the same number. I still need to confirm that this value is 99, so current behaviour holds. The comment should probably stop quoting 99 at some point, or it will go stale if the cap moves.

In the reward branch, addStageLevelBonus is not a bonus. It is the level of the creature whose cost is paid out: the best owned creature's level minus 4, passed to LevelToID for the current stage. I'll rename it to rewardDogeLevel and leave the maths alone. A test should pin four things: setting Level above the cap stores the cap; LevelUp at the cap changes nothing; LevelUp one below the cap still runs; and the payout for the worked example in the comment is unchanged.